Several service contract interfaces in the ServiceManagement contracts namespace are cluttered with comments that only hold work-item numbers and titles, like the "44240 Support Mobile Device activation in portal" start and "##ended" markers. They add noise and tell readers nothing about the contracts. Strip them so the interfaces read cleanly.

In this interface the mobile device methods sit between a leading "// 44240 Support Mobile Device activation in portal" comment and a trailing "##ended" marker. These are ClearPasscode, FullWipe, CorporateWipe and the overload that takes a MobileDeviceManagementAction, the AirWatch and Silverback flags, and connector details. The markers only say which work item brought the methods in. That is history for source control to keep, not something a reader of the contract needs. I delete both markers along with the blank lines tied to them, so the block flows straight from Withdraw into ClearPasscode and then on to AddComment. The trailing "//AIRWATCH" notes on the method lines actually describe the methods, so I keep them.

No signature, attribute or member order changes, so the compiled contract stays the same. The same cleanup goes into the sibling contract interfaces, such as IKbArticleManagementService and the ones declaring GetSilverbackAssetId, GetDependencies and GetInitiators. There is nothing to test beyond the build succeeding.